There is no test for what happens when an injured player is entered in a week's draw. The intended behaviour is that he doesn't play: his first match is recorded as a walkover, he leaves the tournament with a medical exemption, he still collects the first round's prize money, and the week finishes normally. This needs to be pinned down so that regressions in week simulation are caught.

The existing week tests cover simulating and archiving a draw, but nothing checks the injury path. I want a new test that starts a fresh game the same way the other tests do: enter the data folder, set `Telemetry.SaveStore`, assign `CGame.Saves`, and call `StartNew` with `NewGame`. It then jumps the calendar to week 3 and injures the human squad's first player by setting `InjuryGravity` to 2, with `MaxEnergy` 10 and `CurrentEnergy` 5. After `PlayWeek`, the test looks up the competitor slot of player 19. I assume that is the id of the human player entered in that week's draw, but that still needs checking against the seeding.

The test should pin down five things. First, `LostRound` equals 5, which is probably how the code encodes going out before playing. Second, the `MedicalExempt` flag is set in `bxa`. I mask it rather than compare the whole value, because other flags may also be set. Third, the match in `Brackets2[0][0]` that involves player 19 has `Wo` set to true. Fourth, his cash is positive, which shows the first-round prize was still paid. Finally, `DayOfWeek` should be back to 0, confirming the week ran to its end. If any of these fail, the week-play code needs a fix.